The FHIR subscription search builds invalid SQL. A status filter produces a clause that opens with "( AND". Searches without a status filter append their "AND …" conditions with no WHERE. A type filter runs straight into the next condition with no space. Any of these can stop the FhirSubscriptions worker from finding active subscriptions, so endpoints are never notified of patient changes. Fix the query building. Also cover the worker's run with a test: it should post only for subscriptions whose matching patients changed since the last run, and record an error note when an endpoint refuses.

The search method starts `command` with the base select and appends filters. For a status parameter it opens an INNER JOIN on fhirsubscriptionstatusexpander. Each status then opens with "(" and its first condition begins " AND fhirsubscriptionstatusexpander.…", which gives "( AND" and cannot parse. The closing "`) )`" does not pair cleanly with the opens either. Every other filter appends to `whereClause` starting with "AND". When `hasWhere` is false, nothing supplies a WHERE, so the statement probably reads FROM … AND …. The type clause also has no trailing space, so a following "AND" fuses with the number.

I'll keep the builder's shape rather than rewrite it into a list of conditions joined at the end, since every branch already assumes a leading "AND". Each status group will open with "(TRUE", so its ANDs attach, and close with its own ")". The join's ON gets an extra "AND (" around the OR'd groups. When there is no status join, I'll prefix "WHERE TRUE ". The type clause gets a trailing space. With a status filter, `whereClause` still lands inside the join's ON before the final ")". That is equivalent for an inner join, so I'll leave it. Multiple comma-separated statuses then become OR'd parenthesized groups.

The test should drive `ProcessSubscriptions` end to end. It needs three subscriptions with APIKeyHash "none". Two point at a local HttpListener; the third points at a port nobody listens on. One patient is stamped in 2020 and another is inserted after the last-processed time. The test should pin that exactly one "POST /New" arrives, that the log says "1 subscriptions were published.", that the first two ErrorNotes stay empty, and that the third starts with "FHIR Subscription Processing Error on ". Cleanup deletes the subscriptions and patients. The HqOps test already spins an HttpListener inline, so I'll lift that into a shared static helper and reuse it. The helper takes a prefix and a per-request callback, and closes the response after the callback.